The NDI sender only publishes a channel's configured name for the first two channels. Any channel past the second gets a different source name than the one set in the channel name settings, even though the app supports more channels than that. Remote viewers then see a name that doesn't match the channel. Every channel up to the supported maximum should advertise under its configured name. While in this area, I'd also like the misleading names in the NDI sender and the NDI source lookup made clearer, and a stray extra semicolon removed.

In the sender's constructor, the source name comes from `Misc.gChanName[MyChan]` only when `MyChan < 2`. Every other channel takes the else branch, which builds the name some other way. That literal 2 probably dates from when the app had only two channels. Now the channel count is governed by `Misc.gMaxChans`, and channels at index 2 and above never get their configured name. The fix is to compare against `Misc.gMaxChans` instead of the literal.

I prefer the shared constant to simply raising the literal. A bigger hard-coded number would drift the next time the channel count changes. The rest of the code already treats `gMaxChans` as the bound. I keep the else branch as a guard for an out-of-range `channum`. That only holds if `gChanName` is sized to at least `gMaxChans` entries, which I still need to confirm where the array is allocated. Otherwise the new bound could index past its end. I should also check that `Misc.gParent.Rec[MyChan]` and `Misc.gCurrentFileName[MyChan]`, both used later when sending frames, are sized the same way.

The field `vFrameCount` is misleading. It is not a count. It is the slot being used in the `vFrame` ring of frame structs: it is incremented, reset to 0 once it exceeds `vFrame.Length - 1`, and then used to fill and send that slot. I'm renaming it to `vFrameIndex` without changing the logic. The index still advances before each use, so the first frame after construction uses slot 1 if the array has more than one element. That quirk stays as it is. The metadata string is still allocated, passed to `send_send_video_v2`, and freed right after. The bitmap is still unlocked afterwards.

The loop that calls `UpdateStorage4Remote()` on each `Rec[i].NdiSender` has a doubled semicolon. It is harmless but looks like a typo, so I'm dropping it.

The companion NDI finder gets the same kind of tidy-up. `CompareSources` doesn't compare anything; it returns the index of a matching source name or -1. I'm renaming it to `FindSourceInList`, returning `i` directly, and dropping the redundant `Index` local. Both call sites need the new name. The `_recvInstancePtr` parameter of `SetTallyIndicators` loses its underscore prefix to match the other parameters. In the source enumeration loop I'm dropping the `(ulong)` cast on `i`. That depends on the type of `SourceListCount`. If it's `uint`, the `int` versus `uint` comparison widens to `long` and still compiles. I'll verify its declaration before relying on that. Renaming private members and parameters shouldn't affect callers elsewhere, but I'll grep for any remaining references.

A test should create a sender for a channel index of 2 or higher but below `gMaxChans` and check that the advertised NDI source name equals that channel's `gChanName` entry. It should also check that channels 0 and 1 behave as before. A second check should push more frames than `vFrame.Length` through the send path and confirm the index wraps back to 0 without going out of bounds. For the finder, a lookup of a missing name should still return -1, and a present name should return its list position.